When an older COVERmat project with floor coverings is upgraded on opening, the flooring partitions are lost, along with their material, length and length-shift settings. An upgraded project should keep every partition and its settings, so older files reopen with the same flooring.

In this update step each old covering becomes a new covering of type "Flooring". Its content is copied by assigning covering.Value, with "CMatCoveringPartition" replaced by "CMatFlooringPartition", to newCovering.Value. Value is only the joined text of the old element's descendants, and setting it replaces the children with one text node. So no partition elements survive. The loop over newCovering.Elements("CMatFlooringPartition") then finds nothing, and LengthShift and LengthShiftIncrement are never moved onto partitions.

I will copy covering.Elements() into the new covering. Then I rename each CMatCoveringPartition descendant to CMatFlooringPartition, which changes element names rather than text. The shift loop must use Descendants as well, since partitions are probably nested inside a container element rather than being direct children. Renaming during the Descendants walk does not change the tree's structure, so the walk should stay sound.

covering.Elements() also copies the covering-level LengthShift and LengthShiftIncrement into the new covering. Whether the current reader tolerates those extra elements still needs a look. A test should open an older-format file and check that the partitions, their material and length, and the shift values come through.